In the metadata source dialog, pressing OK closes the window and then reloads and sorts the favourites list, which nobody can see any more. OK should just save the typed source to the favourites and close. Refreshing the favourites list should happen on request, while the dialog is still open.

Right now Botao_OK_Click sets DialogResult to true first. That closes the dialog. Only after that does it call GuardaFavoritos with FonteMetadadosPreenchida, then read listaFonteMetadados back through RegistryWindows.ObtemRegistry_FontesMetadados and sort it. The comment says the save comes first "so it shows in the refreshed list". But the refresh runs on a window that is already closing, so that work is wasted. I'll make OK do only two things, in a clear order: save the typed value, then set DialogResult. That way the value is stored before control returns to the caller.

The reload and sort belong to a separate Botao_Favoritos_Click handler, so the user can refresh the list while the dialog is still open. The sort keeps the default culture-sensitive comparison. Moving the code is simpler than keeping the window open after OK and reloading there. The XAML still needs a button wired to the new handler, and that is worth checking.

If the user presses the favourites button before OK, nothing has been saved yet. The list then shows only what the registry already holds, which is probably expected.

Tests should check two things. After OK, the registry contains the typed source. Pressing the favourites button leaves the dialog open and refills the list in sorted order.